Reading a document back assigns the rate stored on its header row to the currency object taken from the global currency list. That overwrites the shared cached entry, so later documents and conversions in the same currency pick up the wrong rate. Each document's rate should stay its own.

When a document header is loaded, the reader looks up its currency in GlobalVars.GlobalCurrencyList by id and assigns that instance straight to document.Currency. It then sets document.Currency.EuroConvertionRate to the rate read from the row. Because the instance is shared, that assignment changes the cached currency for everyone. The comment above it says the stored rate "replaces whatever rate the currency object already had". That is correct for the document but wrong for the cache. I could restore the old rate after use or stop writing the rate onto the currency. But other code probably reads the rate from document.Currency, so the simplest fix is to clone the looked-up currency with ?.Clone(). The null-conditional keeps an unknown id behaving as it does today. The existing Clone method still needs a check to confirm it copies EuroConvertionRate and the id.

In the redeem test, I set CurrencyRate = 2 on the stored header and read the document back through points.Get. The test should show that read.Currency.EuroConvertionRate is 2 while the list entry with the same id still reports 1.